The test that checks a throwing command in window mode leaves the window open starts its child processes (the harness build script, then the harness itself) with its own hand-written launch code. That code reads only redirected standard output and blocks on it. It duplicates process handling the project already has in its shared console-app runner. I want the test to launch both processes the same way the rest of the code base does, still asserting on the collected output and the exit code, without behaving differently from production process handling.

Right now the local `Run` helper builds a `ProcessStartInfo`, turns on only `RedirectStandardOutput`, calls `ReadToEnd` and `WaitForExit`, and asserts that the exit code is zero, using the text as the failure message. It is synchronous, so both the bash build of the mtc harness and the `mtc.dll` run block the test thread. Anything either process writes to standard error never reaches the assertion message. This is ad hoc plumbing that `Finkit.ManicTime.Tracker.Migration.ConsoleAppRunner.RunAsync` already handles: it takes a callback that configures the start info, a per-line sink and a cancellation token, and returns the exit code.

I'll make `Run` an async local function. It passes a configuration lambda that sets `FileName`, `WorkingDirectory`, the argument list and the `XDG_DATA_HOME` environment variable, which currently sit on the start info directly. It collects lines into a list through `lines.Add` and joins them with "\n". The test method becomes `async Task` and awaits both calls, which xunit supports. I'm using the runner instead of adding stderr redirection and async reads by hand, because that would mean keeping a second copy of logic the project already owns. Whether the runner also forwards standard error into the line sink still needs a look at its implementation. If it does, a failing build will probably show its error output in the assertion message.

One subtlety is that the output is rebuilt from lines, so line endings may differ from the raw stream. The assertions only check substrings that fit on one line, such as "Database directory does not exist" and "[window waits for Close]", so they should be unaffected. Passing `CancellationToken.None` keeps the current behaviour of no timeout. The test should still pin down a zero exit code for both steps and the presence of both messages.